The reward-building loops in the wifi awards view and the close-game panel use throwaway names like `temp` and `p22`, so it is hard to tell what each value holds. Rename these so the code is easier to read and review, without changing any behaviour.

In WifiAwardsView the loop over the wifi activity's `reward` list calls each Gnb `temp`. It builds an InvGameItem into a local called `p22` and only then adds it to GiftList. `temp` says nothing about the value, and `p22` exists only to be passed straight into Add. I'll rename the loop variable to `gift` and build the item inline inside the Add call. CloseGamePanel has the same pattern: `temp` is used for both the login_reward_data array and the RewardGoods loop variable, and `p22` is used the same way. I'll rename those in the same pass so the two files stay consistent.

This is meant to be purely cosmetic. The cast `(short)gift.n` stays, so counts above 32767 still wrap exactly as the comment says. Fixing that would change behaviour and belongs in a separate task. To confirm nothing changed, the same reward data should still produce the same GiftList contents, in the same order, for both panels.